A synchronous on/off command on this component can hang until its timeout, and the busy state can stay set, even after the device has reached the new state. That happens when the new state is first read somewhere other than the status-byte monitoring. Any read that sees a real on/off change should end the busy state and release waiters.

SetOnOffCmd resets m_SettledEvent and marks the component busy before sending the command. Today only the status-byte monitoring path releases it. It keeps the old m_OnOff, maps status 3 to On and any other non-negative status to Off, and calls UpdateOnOff. Only if the value differs from the old one does it set NotBusy and signal the event. The trouble is that a synchronous call starts monitoring, and StartMonitoring reads the state itself through UpdateOnOff. That read already stores the new m_OnOff. When the status monitoring runs later, it sees no difference and never signals, so the waiter times out.

The fix is to move the change check, the NotBusy update and m_SettledEvent.Set into UpdateOnOff, the one place every state read passes through. I take the changed flag before OnOnOffChanged and the assignment, since that ordering already matters for the event. The status-byte path then just calls UpdateOnOff, and the comment in SetOnOffCmd should describe the new release point. A read that repeats the current state must still not release anything. A test should send a synchronous on/off and check that it returns promptly and leaves the component not busy.